The amount calculations in the document business objects each name the customer's rounding-digits variable differently: nRound in one place, r in others. Readers have to re-learn the same idea in every class. Use one clear, consistent name everywhere, with no change in behaviour.

CalculateAmount starts a local nRound at 2 and takes Invoice.Customer.Round when an invoice with a customer exists. It passes that value to Math.Round with MidpointRounding.AwayFromZero, either on TranslationJob.Amount × PartialFactor / 100 or on Quantity × Price. The sibling classes do the same job with a variable called r: their amount calculations and the Tax and second-tax getters that call CalculateTaxAmount. The Hungarian-style nRound and the one-letter r hide that these are the same concept, the customer's decimal places. So I'm renaming all of them to round, which reads naturally next to Customer.Round.

This is a pure rename. Defaults, null checks, midpoint mode and the short type in the tax getters all stay as they are, and existing comments keep working. A test should still pin the documented cases: 1000 at PartialFactor 37.5 gives 375, 3 × 12.345 gives 37.04, and a customer's Round value overrides the default of 2.